The test methods in this questionnaire test class carry prefixes such as J23_, J24_, through J29_ ahead of otherwise descriptive names. The prefixes mean nothing to a reader and clutter test runner output. They also tie each test to a grouping scheme that the section comments already express in words. Rename the tests so each name is just the behaviour it checks, for example TestListApiListsActiveTestsOfAType. Test bodies, attributes and section comments stay exactly as they are. Test reports and filters should read as plain descriptions of behaviour.

The class groups its xUnit facts under comment banners such as "Finding questionnaires: the test list API and the categories", "Opening a questionnaire: the start page", "Passing: the run page and the answers given on it", "Extended records on the run page", "Finishing and the result page", "Results signed with a code sent by mail" and "Starting an embedded questionnaire". Every method in a group also repeats a code at the front of its name, and the code moves in step with the banners: J23 for the list API and categories, J24 for the start page, J25 for the run page, J26 for extended records, J27 for finishing, J28 for mail-signed results and J29 for the embedded start.

So the grouping is written down twice, once in readable words and once as an opaque number. Where the numbering came from is unclear, and nothing inside the class explains it. The prefix adds nothing the banner does not already say, and in a flat list of test results it pushes the meaningful part of each name to the right.

One option would be to fold the meaning of each code into the name, say with a "RunPage_" prefix. That still duplicates the banner, and several names already begin with the subject, as in RunPageShowsTheQuestions… and ResultPageLists…. Dropping the prefix and keeping the rest of each name word for word is the smallest change that reads well. It also avoids inventing any new naming scheme.

I rename only the method identifiers. The [Fact] attributes, the async Task signatures, the helper calls such as NewQuestionnaire, NewQuestion, NewOption and NewRespondent, and the SQL setup stay untouched. I need to check that no two names collide once the prefixes are gone. The remaining suffixes are all distinct. Two of them nearly meet: RunPageFillsAPlaceholderInTheQuestionText and RunPageAddsFillsAndRemovesExtendedRecords. They still differ.

The change stays inside this file, but a few things outside it probably need a look. Any CI filter, trait query or documentation that selects tests by a J2x prefix would silently match nothing after the rename. I should search the repository for those prefixes before settling it. Tests in other classes may use the same scheme too, but renaming them is outside this task.

No new test is needed, because this is a pure rename. The check is that the suite compiles and runs the same number of facts as before. Every fact should still be discovered under its new name, with none lost and none doubled by a clash.